The interop wrappers carry pointer casts that do nothing. Boxed bool results, object fields and string fields are all read through an extra `(nint)` step, even though the value being cast is already an `IntPtr`. The same kind of redundant cast shows up elsewhere in the wrappers, for example `(void**)` on arguments that are already `void**`, and `(IntPtr)` on values that are already `IntPtr`. These casts make the unsafe code harder to read and review, and they can trigger redundant-cast warnings. The casts should go. The wrappers must behave exactly as they do now.

In `ShootingLegacyCompensation`, the nested `__c` methods call `il2cpp_runtime_invoke`, get a boxed bool back, and read it with `*(bool*)(nint)IL2CPP.il2cpp_object_unbox(intPtr)`. The `save` and `path` field getters work out an `IntPtr` from the object pointer plus the field offset. They then dereference it with `*(IntPtr*)(nint)intPtr`. In each case the operand is already an `IntPtr`. In C# `nint` and `IntPtr` are the same type, so the `(nint)` step converts nothing. It is noise between two casts that do the real work.

The fix is to drop the middle cast and write `*(bool*)IL2CPP.il2cpp_object_unbox(intPtr)` and `*(IntPtr*)intPtr` directly. I could instead switch the locals to `byte*` or `void*` and avoid `IntPtr` altogether. That would mean changing how the offset arithmetic and the `Il2CppObjectPool.Get` calls are written, and it would reach much further than needed. Removing only the identity cast keeps every expression the same apart from one no-op, so reviewing it is trivial. The explicit `(bool*)` and `(IntPtr*)` casts stay, because those are the conversions that actually turn an address into a typed pointer.

The same pattern appears in other wrapper files, and I will tidy them at the same time. In `MoneyCorn`, `((IntPtr)intPtr2 == IntPtr.Zero)` becomes a plain comparison. In the `UltimateEndoflameZombie` state machines, `param_` and `ptr` are already declared `void**`, so the `(void**)` cast before `il2cpp_runtime_invoke` can go. In `SavedCardGroup`, `Il2CppObjectBaseToPtrNotNull(this)` is wrapped in `(System.IntPtr)` before adding the offset, and that wrapper can go. This only works if the value is already `IntPtr` in each case. Otherwise removing the cast changes overload resolution or does not compile. I still need to check each call site's declared type. The `(void**)ptr` in `ShootingLegacyCompensation` and the `(void*)` stores into `*ptr` probably stay, unless `ptr` turns out to be `void**` already. I will check those as well and leave alone any cast that does real work.

There are a few edge cases to watch. Operator precedence must not change: with `*(IntPtr*)intPtr == IntPtr.Zero`, the dereference still binds before the comparison, so the null check is unchanged. Nothing changes when a field pointer is zero, either. The getter still returns null for a zero object reference, and `Il2CppStringToManaged` still gets the raw pointer. The comments about unboxing and per-access field offsets stay accurate.

Since this is a pure refactor, a test should check that the behaviour is identical. The `__c` predicates should still return the unboxed bool result. The `save` getter should return null when the native field is zero and a pooled `PlatyerSettings` otherwise. The `path` getter should return the converted string. A build with redundant-cast diagnostics turned on should report none of these sites.